In the guild battle line-up, refreshing a member slot's data while a swap or choose is in progress quietly knocks that slot back to normal mode and forgets what is being chosen. Other slots stay in choosing mode, so the slots no longer agree. When a refresh comes from the server, the view clears its selection, but the slots do not leave choosing mode with it. Slots also keep reacting to line-up events after they are destroyed. Choosing state should survive a data update, end cleanly on a server refresh, and stop with the slot.

Right now the data setter always sets ItemType to ELineUpItemType.Normal. Whenever a slot's MsgData holds a member, it also sets m_choosingData = m_data. The comment explains that m_data == m_choosingData is the "nothing chosen" marker. So any re-bind during choosing, such as a list refresh or a scroll re-use, wipes the slot's mode and its chosen target. The rest of the line-up still thinks a choose is in progress. The fix is to keep whatever mode the slot already tracks in m_itemType and apply that instead of a hard-coded Normal. I only reset m_choosingData to the slot itself when that mode is Normal. I'd rather not clear choosing state inside the setter, because the setter runs for reasons that have nothing to do with the user's action.

The mode should end only when something ends it. The cancel event already does that through OnItemBeCancelCallback. A server refresh should too, because the view clears its selection at that point. I reuse the same cancel callback for the GUILD_BATTLE_LINE_UP_REFRESH event rather than writing a separate handler, so both paths reset the slot the same way. I still need to check that OnItemBeCancelCallback takes an argument shape that works for the refresh event, and that it actually resets m_itemType and m_choosingData. I also need to check where that event is fired, since the order against the view's own re-bind matters. The existing comment admits the EventBus subscriptions are never removed. With a third one added, I add an OnDestroy that removes all three, and I update the comment to match.

A test should enter choosing mode, re-set the slot's data, and check that ItemType and m_choosingData are unchanged. Then it should fire the refresh event and check that the slot is back to Normal. Last, it should destroy a slot, fire the events, and check that the destroyed slot no longer reacts.